The DepartmentValidationAttribute constructor parameter and backing field are called "attributeName", but the value is the name of a non-public instance field on the validated type that gets read by reflection. The misleading name confuses anyone applying the attribute. It should say what it holds.

Right now the attribute stores its constructor argument in _attributeName and passes it to validationContext.ObjectType.GetField with BindingFlags.Instance | BindingFlags.NonPublic. So the string is not an attribute name at all. It is the name of a private field whose value becomes listObj for the duplicate check. The existing comment already says the field must be a non-public instance field, so the parameter and member names are the only parts that mislead. I'll rename the parameter to fieldName and the member to _fieldName, and leave the reflection lookup, the null-on-missing behaviour and the exact type test as they are. This is purely a naming change.

Usages that pass the argument by position keep compiling. Any usage that passes it as a named argument (attributeName: ...) would break, so I still need to search the solution for that. No behaviour changes, so the existing validation tests should pass unmodified.